The skill-level property for a die's starting charge is misspelled as `IntialCharge`. Every caller has to repeat the typo, and it looks like a bug. Misspelled and cryptic local names nearby add to the noise. The property and its callers should read correctly, with no change in behaviour.

In this dice info view, the code reads `dice.SkillLevel.IntialCharge` into a local called `pre`. It writes that value to `View.StartChargeAmount` and shows `View.StartCharge` only when the value is greater than zero. The logic is fine. The problem is only the misspelled property, which is declared on the skill-level interface and its implementing class, and the vague name `pre`. I am renaming the property to `InitialCharge` everywhere instead of adding a correctly spelled alias. An alias would leave two names for the same value. Since the interface changes, every implementer and every caller has to be updated together, or the build breaks.

While I'm at it, I'll rename `pre` here to `initialCharge`. In the related die view mediator, `upgrProgress` becomes `levelUpNotification` and `returnDicetoDicePosition` becomes `returnDiceToDicePosition`. All of these are pure renames, and the `> 0` visibility check stays exactly as it is. Other files change too, so I still need to search the project for any leftover `IntialCharge` references. No new test is needed beyond confirming that it compiles and that the start-charge badge still appears only for positive initial charge.